On this page, looking up the list's ScrollViewer comes back null whenever the ScrollViewer sits deeper than the element's direct children. Anything that depends on that ScrollViewer then gets nothing. The lookup should find a ScrollViewer at any depth of the visual tree and return the first one it meets.

GetScrollViewer walks the children of the element through VisualTreeHelper. When a child is a ScrollViewer it returns that child. Otherwise it recurses into the child, but it throws away the result of the recursive call. So a ScrollViewer nested below the first level is found and then lost, and the method falls through to return null. In practice this means it only ever sees direct children, and the comment says exactly that. A ScrollViewer in a ListBox template is usually several levels down, so the caller probably always gets null.

The fix is to keep the value the recursion returns and pass it up as soon as it is non-null. The search still continues with the next sibling while it is null. This keeps the existing depth-first, first-match order, so I'm not switching to a breadth-first search. I'll update the comment to say null means there is no ScrollViewer anywhere in the tree. One thing still needs a look: the child is cast with "as UIElement", and a child that is not a UIElement would become null and be passed to GetChildrenCount.

A test should build a tree where the ScrollViewer is two or more levels deep and check that the method returns it. It should also check that a tree with no ScrollViewer still gives null.